When a product name is auto-completed in the name box, the highlighted remainder is often wrong or misplaced. This happens when the typed text differs in case from the shown name. Completion should select exactly the text after the typed fragment, whatever case the user types in.

In the autocomplete handler for txt_prdName, SelectionStart comes from IndexOf(Pro.ToUpper()), while SelectionLength comes from IndexOf(Pro) as typed. The two lookups disagree. If the shown name isn't upper case, the uppercased search can miss and return -1, which puts the start at Pro.Length - 1. If the user typed lower case, the as-typed search can miss, so the length is computed from -1 and runs past the real remainder. The selection then lands somewhere arbitrary, and further typing overwrites the wrong characters.

I'll make both lookups use IndexOf with StringComparison.OrdinalIgnoreCase. That way start and length come from the same match regardless of case. Uppercasing both sides would also work, but it costs an allocation. The txtName handler elsewhere has the same mismatch and gets the same fix.

A total miss still gives -1, which needs a look. A test should type a mixed-case fragment of a "contains" match and check that the selection begins right after it and ends at the text's end.